Admin registration creates the account and assigns its SLAs before the captcha is checked. A failed captcha therefore still leaves a new admin in place. On that failure, the captcha error should also come back on the user registration page, not on some other view. Nothing should be created until the captcha passes.

Right now the action first returns to UserRegistration.cshtml when the model is invalid. After that it calls adminRegisterService.CreateAdmin and AddSlasToAdmin straight away. Only then does it start the performance stopwatch and check the captcha. So when captchaValid is false, the person and their SLAs already exist, and the user who retries probably runs into a duplicate username. The captcha failure also calls View(model) with no path. That probably resolves to a view named after the action, not the registration page the other error path uses.

I'll move the creation and the SLA assignment to after the captcha block, just before AuthenticateByPassword. Authentication needs the user to exist, so this is the earliest safe point. The captcha failure will return the explicit UserRegistration view path. One more thing still needs a look. The captcha check sits inside a condition I haven't traced, so when it's skipped, creation must still happen. A test should pin down that an invalid captcha creates no admin and renders the registration view. A valid or skipped captcha should create the admin, add its SLAs, and authenticate.